Pausing the game does not hold. While the pause overlay is up, the player controller and the objective tracking switch themselves back on after a frame, so the game keeps tracking objectives behind the menu. Pausing should keep them all off until Resume is pressed, and Resume should bring them all back. The HUD tests should also cover more crosshair cases, both ways: red when an enemy is in range, back to normal when a wall is in the way, red again when the view clears, and normal when nothing is within 100 units.

In GameOver's Update, the "re-enable everything" branch checks only `!show`. It turns `MSPFps_JS`, `objectiveManager` and the radar back on every frame in which the game-over overlay is hidden. The pause overlay sets `showPause`, but Update ignores that flag, so the next frame undoes the pause. I want the guard to be `!show && !showPause`. The Resume button already clears `showPause` and re-enables only the player controller. Its comment says Update brings the rest back, and that still holds, one frame later. I prefer this to disabling objectives inside the pause handler, because that would only fight the per-frame re-enable.

The current pause test asserts straight after the escape frame. That is too early to catch the re-enable, because Update has to run again with `showPause` already set. I'll add a second frame before the paused assertion, and I'll also assert on the `CurrentObjective` component found on "ObjectiveManager". After Click on ResumeR I'll run two frames: one for the GUI click and one for Update to restore objectives. Then I'll check that all four values are back to `(false, 1f, true, true)`.

The crosshair test only covered red-then-normal. I'll turn it into a small helper that places the enemy and the wall, runs a frame and reports "red", "normal" or "none". With it I'll assert four cases in order: enemy at 50 with the wall at 120, enemy at 150 behind a wall at 80, enemy at 50 in front of the wall at 80, and the enemy at 150 with nothing within 100 units. That pins down the return to red after being blocked and the plain out-of-range case. If any of these fail, I still need to look at how the crosshair logic keeps state between frames.